Several names in the core Snart code are cryptic or misleading. The shared statics Internal.DTF and Internal.TPES give no hint of what they hold, and a char pattern variable is named like a signed byte. These should become descriptive names, with no change in behavior, so the code is easier to read and maintain.

Internal holds two public statics. DTF is the shared DefaultThreadFactory, and TPES is the shared ThreadPoolExecutorService. Executors.DefaultFactory and Executors.ThreadPoolExecutorService return them. I'm renaming them ThreadFactory and ExecutorService. Those names fit their roles, and they don't clash with the Threading type names because they are members of Internal. The fields are public, so every reference has to change with them. That means the two Executors properties, and their comments, which also wrongly call the factory an "executor". Any other use of DTF or TPES in the project still needs a search. In the conversion switch, the `case char s8` binding suggests a signed 8-bit value, but char is an unsigned 16-bit code. c16 matches the s16 naming used nearby.

The second cast in the ratio method is redundant. Once the numerator is a double, the ulong denominator is converted to double anyway. The result stays the same, and for 1 and 4 it is still 0.25. The same pass tidies names elsewhere: logger fields get clearer names, __dropif_disposed becomes __throwIfDisposed, and a misspelled AwaitTermination parameter is fixed. None of this should change behavior. Existing tests should still pass, and a quick check that Executors.DefaultFactory and ThreadPoolExecutorService still return the shared instances covers the renamed fields.